The constant used for resetting a Develop slider is named IntCommand, which suggests an integer-setting command. In fact it maps to the reset-adjustment method. The name misleads anyone reading or building reset requests, so the constant should be named after what it does.

In MessageCommands.Set, ValueCommand maps to the set-adjustment-value method, and IntCommand maps to Constants.ResetAdjustmentMethodName. Even the doc comment has to explain that "IntCommand resets it." In the controller, _CreateDeveloperResetMessage builds its request from MessageCommands.Set.IntCommand with only the slider name, while _CreateDeveloperSetMessage uses ValueCommand with an int list. Someone reading the reset helper sees "Int" and reasonably expects a value payload, which is wrong. The behaviour is correct. Only the name is off.

I am renaming the constant to ResetCommand and leaving its value as it is, so the wire format does not change. I am also updating the doc comment and the reference in _CreateDeveloperResetMessage. Because this is a public constant, every other reference to Set.IntCommand elsewhere still needs a look. The compiler will flag any I miss. A test should confirm that a reset message still carries ResetAdjustmentMethodName and only the slider name.